When a reading-history record is synced and the server answers 404, or when a local copy is replaced after a server response, the local record should be found and removed by its server id. Today the lookup compares the local id with the server id, so the matching record can stay behind, or an unrelated record can be deleted. This leaves stale or missing reading history on the device.

In the handler that follows a server call for an EditionHistoryReading, two lookups use Repository.QueryFirst with m.Id == serverId. The first runs when the response is HttpStatusCode.NotFound, then deletes the record and returns. The second probably drops the outdated local copy once the server has answered. The value is a server id, but Id is the local key. The two numbers only agree by chance, so the query either finds nothing or finds some other row and calls Delete on it. The fix is to compare against m.ServerId in both places. I am not adding a second lookup path, because the model already carries ServerId, and the generic sync filters also key on it (ServerId == 0 means never posted). A null result is still handled by the ?. before Delete.

SynchronizeEditions now takes a second boolean, so SyncLocalEditions has to pass one. I pass false, as the other call sites in the setup and the personal-list sync do. The using for the authentication manager namespace is no longer needed and can go. A test should seed a record whose Id and ServerId differ, then simulate a 404 for that ServerId. It should assert that this record is deleted and that the record whose Id equals that number is not.